When an express report data source reaches an array through a reference property, such as the staff of an aircraft's operator (Fleet → Operator → Staff), the array's rows do not reach the report. The table they load into is named as if the array sat directly on the data source, ignoring the reference in between. A layout bound to the full path gets nothing, and two references that each expose an array with the same name would fight over one table. The array should load into its own table, named by its whole path, with each row linked back to its parent record.

`GetTableKey` builds a table's key by walking up from a query node through its parents. The first `ArrayPropertyQueryStructureElement` it meets, while it is not yet inside an array, adds only `Property.Name` to the path parts. Every reference property between that array and the data source is dropped. So for Fleet → Operator → Staff the key comes out as a Staff table under Fleet. A report designer binds to `__array_Fleet_Operator_Staff`, and that table is never filled.

The dropped reference segment is the whole cause. The loading code is probably fine, because it already uses whatever key `GetTableKey` returns. The key itself is wrong, so the fix belongs there. I could walk the reference elements between the array and its table myself and stitch their names together. But the parent structure element already tracks the alias path for its members through `GetCurrentAlias`, and I expect it to give a name like "Operator_Staff" for a property reached through Operator. Asking `current.ParentStructureElement.GetCurrentAlias(property name)` reuses the naming the query builder already applies to columns, so table names and column aliases cannot drift apart. The doc comment on `GetTableKey` should also say that the array name comes after the reference path above it.

I need to check two edge cases. First, an array that sits directly on the data source. Its parent's alias there should be just the plain property name, so existing keys and existing layouts keep working. I still need to confirm that `GetCurrentAlias` adds no prefix at the root. Second, nested arrays. The `isArray` flag still stops at the nearest array, and the enclosing table key is still put in front, so only the segment inside one table level changes. The change also separates two references that each expose an array with the same name, which would have collided before.

The test needs a richer model. I'll add a Person type with a Name, a Company type with a Name and a Staff array whose element type is Person, and the array value type registered on the model. Aircraft gets an Operator reference to Company. The mocked `SqlServerAdapter` currently returns the same aircraft table for every query. It now has to look at the SQL. When the SQL mentions `ExtendedDataSet.PROPERTY_REF_NUM`, it returns staff rows (Orlova linked to 1, Sokolov linked to 3). Otherwise it returns the aircraft rows, each with a `PROPERTY_THIS_NUM` of 1, 2 or 3 so the staff rows can link to them.

The stored `Report` is currently built inside the constructor. I'll move it into a field so the new test can set its `DataSources` and `ReportLayout` before generating. The data source is built with `ConvertDataToXml`: Fleet of Aircraft with Name, and Operator → Staff → Name, with `RelationName` "__relation_1" on Staff. The layout is an `XtraReport` whose `DataMember` is `__array_Fleet_Operator_Staff`. Its detail band has labels for the staff Name and the `__ref_UID_` link column.

The test should pin down that generating through `IReportGenerator` saves a file whose lines are exactly "Orlova  1" and "Sokolov  3". That shows the rows landed in the table named by the full path, carrying the link to the aircraft they belong to. The existing flat-report test stays as a guard that plain data sources still render the same.